The funds transfer dialog cannot move money between accounts. Its input check always fails, so confirming a transfer saves nothing, and the dialog shows no balances. Users need it to work like this. When the dialog opens from the account query, the account of the selected row is already chosen as the source and the date is today. Each side shows its current balance. Confirming records the amount leaving one account and arriving in the other, and the query then refreshes. The dialog must refuse a missing account, the same account on both sides, and an empty, zero or negative amount.

Right now the transfer form does almost nothing. Its Shown handler moves focus to cbx_到账户, and 检查输入 simply returns false. There is no load logic and no balance display, and nothing writes a record. A user can fill in the fields, but pressing OK can never produce a transfer. The query screen is getting a 流转 button that opens this form, passes the current row's account name in, and re-queries on DialogResult.OK. The form has to honour both ends of that contract.

I don't want to keep a separate stored balance anywhere. The query already treats t_Piao_In as the ledger, joined to t_YinHang by 银行ID. So a balance is just IFNULL(SUM(收入 - 支出), 0) over that account's rows, and the IFNULL covers an account with no records. The combos hold account names, so I need a small lookup from 银行名称 to 银行ID that returns 0 when nothing matches. I'll make the balance function public static so the query side and tests can read it without a form instance.

A transfer then becomes two ordinary db_Piao_In inserts, both with 分类 "流转" and the chosen date. The source account gets a 支出 row with a 摘要 naming the destination, and the destination gets a 收入 row naming the source. Both rows copy the note. This keeps the query totals and printing consistent with no special cases. After saving I refresh the balance labels.

Validation runs in a fixed order. First, either account resolving to ID 0 means nothing usable was selected. Next, I reject identical names, then anything that doesn't parse as a decimal greater than zero. Each failure shows its own message. The OK click handler sets DialogResult to None when validation fails, so the dialog stays open for correction instead of closing as if it had succeeded. On load I preselect the source with FindStringExact(str_从账户). If the name isn't found, that yields -1, which just leaves the combo empty, and a null str_从账户 should behave the same way. I also set dtp_日期 to today and fill the balances. The layout wires SelectedIndexChanged handlers on both combos, and I still need to check that they call 刷新余额 so the labels follow the selection.

Tests should cover the full path from the query. Seed 100 into one account, select that row and open the dialog. Check that the source is preselected and shows 100.00. Transfer 30 to a second account, then assert balances of 70 and 30. A second test should drive the rejections: the same account, an empty amount, 0 and -3. After each attempt the form must remain visible. The same-account message should appear once, the amount message three times, and the target account's balance should stay at zero.